In the GLSL code builder, a few methods put a freshly created or popped value into a temporary variable and then return that variable on the next line. This adds noise to otherwise simple code. Tidy these methods up without changing behaviour, so the builder reads more directly.

Both DefineLocal overloads and the method that ends a block store a value in a local and immediately return it. The name-taking overload builds a new LocalDefinition. The type-only overload formats a "var_{n}" name from FLocalCount, post-incrementing the counter, and delegates. The block-ending method pops FBoundLocals and then returns the result of popping FBlockStack. None of these temporaries is inspected, logged or reused, so I can return the expressions directly.

The one thing to keep intact is order of evaluation. The FLocalCount increment still happens once per call as part of the format argument. FBoundLocals is still popped before FBlockStack. I leave the comments about naming scope and discarded bindings as they are. Behaviour doesn't change, so existing tests should still pass. If tests exist, they are probably worth checking for sequential var_ names and for bindings being unresolvable after a block ends.